The game-loop and runner scripts are hard to read. Several locals are all called `temp`, each meaning something different: a jump's x position, a list count, a velocity, a random roll. There are also redundant full qualifications such as `UnityEngine.GameObject`, and single-use locals that only hand a value to the next line. I want these scripts cleaned up so each name says what it holds. Behaviour must not change: jumps, press timing, rain selection, sound choice and runner spawning should all work exactly as before.

In MainGame the name `temp` does two unrelated jobs. In the press handler it is a float holding the lead runner's x position, which then goes into every runner's `_ListJump`. In the held-press update it is an int holding `_ListTimePress.Count`, used to overwrite the last entry with `_timePress + 0.01f`. The rain setup also has a `temp1` that only carries a `Random.Range(0,100)` result into a parity check. Someone reading the file has to re-derive the meaning each time. I'll rename the float to `jumpX` and the count to `count`. I'll inline the rain roll into the `if`, because it is used once and naming it adds nothing. The `UnityEngine.GameObject` qualification goes too, since the file already uses bare `GameObject` for `Rain`.

The same cleanup belongs in MC so the two scripts read alike. There `temp` is renamed to `velocity` in the y-reset block. The sound roll and the `dp` component lookup are inlined. `System.Collections.IEnumerator` becomes `IEnumerator`, which needs a look to confirm a `using System.Collections` is present. The explicit `(Vector2)` cast on the raycast origin goes, which should still resolve through the implicit Vector3 conversion.

I'm not restructuring anything else, such as caching `PoolMC.current.PoolClassMC`. That would widen the scope beyond naming.

The edge cases are order and evaluation. Inlining `Random.Range` keeps a single call at the same point, so the random sequence is unchanged. `jumpX` is still read once before the loop, not per iteration. The `count >= 1` guard and the `count - 1` index are preserved exactly. A useful check is that after a press, every runner's `_ListJump` gets the leader's x value and its last `_ListTimePress` entry tracks `_timePress + 0.01f`. Beyond that, the project compiling cleanly is the main evidence.